Sales bills rung up at the store never reach head office. The background upload pass sends deposit slips and marks them uploaded, but paid sales bills in Pr_PosK, with their lines in Pr_PosMx and payments in Pr_PosPay, stay local with K_Upbz at 0. Head office therefore cannot see store sales. Each pending bill should be sent with its lines and payments, and marked uploaded only once head office has saved it.

The upload loop already handles deposit slips. It pushes each pending t_PosDeposit row to head office and then sets K_UpBz=1 locally. Sales bills get no such step. Pr_PosK has a K_Upbz flag and Pr_PosMx has Mx_UpBz, but nothing sets either one. I'll add a region after the deposit one. It takes every Pr_PosK with K_Upbz=0 and loads the head, its lines and its payments by KInterID/MInterID in a single batched query. Each table is renamed to its real table name. Every row is marked Added so the save inserts it instead of treating it as unchanged. Then all three go through RmoWebService.SaveDataEx in one call, keyed by table name, so a bill is not left half-saved with lines but no payments. Only when that call returns above zero do I set K_Upbz=1 and Mx_UpBz=1. On a failure the bill keeps K_Upbz=0 and is tried again on a later pass. Pr_PosPay is not flagged here. It has no flag in this code, and it would be worth checking whether it needs one.

I'll use parameters (@id) for the new SQL, which needs System.Data.SqlClient, and the Hashtable needs System.Collections. The test helpers StopUploads and RunFirstPass become internal, and RunFirstPass takes a pending query. The sales test can then wait on Pr_PosK. That test should pay a bill and run one pass. It should then assert both local flags are set and that head office holds exactly one joined row: bill number, amount, item name and payment amount.